The energy history buffer in EnergyHistory is sized with a hard-coded 730 instead of the block limit it is supposed to match. If the block limit ever changes, the read loops can index past the end. The buffer's size should always follow the block limit automatically.

The constructor sizes _history as 730 times MAX_CHANNELS, and a comment warns that 730 must stay equal to MAX_BLOCKS or the index math in the read loops overruns the array. That is a promise kept by hand. Nothing ties the literal to the constant, so editing MAX_BLOCKS alone would quietly break the bounds. I'm replacing the literal with MAX_BLOCKS directly, so the allocation follows the constant, and trimming the comment since the warning no longer applies.

I could keep the literal and add a runtime assertion, but that still means two values to keep in sync. Using the constant removes the duplication. Behaviour stays the same only if MAX_BLOCKS is currently 730, so I'll confirm its value before changing anything. DataBlocks and _orderedIndexes already use named constants and don't need changes. A test should check that _history's length equals MAX_BLOCKS * MAX_CHANNELS, and that reading the last block on the last channel stays in range.